Error messages from the logger should always say what kind of exception they relate to, but today a caller can still log a bare error with no type, and the typed variant runs its message through formatting twice. The current log level is also readable from outside the class. Errors should always be logged with a type, and the level should be kept internal.

Right now the class exposes Level as a public property with a private setter, and there are two error entry points. The plain LogError(format, args) checks Level against LogCategory.Error and calls Debug.LogError. The typed LogError<TException> builds the exception name plus a formatted message and then passes that finished string back into the plain overload as a format string with no arguments, so it goes through Format a second time. Depending on what Format does with an empty argument array, braces in a message or its arguments could probably be misread or cause trouble. As long as the untyped overload exists, callers can also skip the type name entirely.

I'll drop the untyped overload and have LogError<TException> check the level and call Debug.LogError directly, formatting only once. I'll turn Level into a private _level field, since nothing outside should need to read it. SetLevel keeps its case-insensitive parsing and still ignores unknown names. Every call site of the plain LogError, and anything that reads Level, needs a look and an update to the typed form. A test should check that a message containing braces passes through the typed call unchanged and with the type name prefixed, and that nothing is logged once the level is set above Error.